The generated wrapper classes, such as FPFunctionDef and its siblings, are full of casts that do nothing: pointer casts to void*, a cast through object, and casts to IntPtr on values that probably already have that type. The output should be clean and idiomatic while behaving the same, so the generated sources are easier to read and review.

Each wrapper class repeats the same generated shapes. Dispose passes the unmanaged pointer to NativeMethods.Delete as ((void*)this.unmanaged_). The static unmanaged lookup casts Implementation to object before casting it to the IUnmanagedContainer interface. Property getters such as Description wrap the NativeMethods.*_get_* result in a (global::System.IntPtr) cast. A C# typed pointer converts to void* implicitly, so if Delete takes void* the explicit cast only adds noise. Casting an interface-typed value to another interface does not need object as a middle step. And if the native getters are declared to return IntPtr, which is likely, the IntPtr cast does nothing.

I will change the generator so it stops emitting these casts, rather than editing files one by one, so GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and the other wrappers all change in the same way. Before I rely on this, I need to confirm the signatures of Delete and each getter. If Delete has an overload for a specific pointer type, or any getter returns something other than IntPtr, removing the cast would change which overload is chosen or break the build. A full compile, plus a check that disposal and property reads still work, should settle it.